The game-speed, pause and stun behaviour in battle is tested twice: once in a battle test that sets the speed straight on the game logic, and once in a controls test that goes through the player's buttons. The two overlap, and the controls test misses things only the battle test checks: the monster's animation speed, the game-wide pause flag, the pause popup being on top, stuns lasting through a pause, towers built at speed, and arrows held while paused. I want one test that covers all of this the way a player does it, with the battle-side copy gone.

The controls test already drives the speed button to X2 and checks that the monster and hero take a timeScale of 1.75. It opens the pause popup, checks that both units report paused, watches the monster and cooldown hold still for two seconds, resumes, and waits for the second monster. After that it steps through the speeds. The battle test checks the same kind of thing by calling set_game_speed(3) and working at 2.5. It also reaches parts the controls test never touches: m_skeletonUnit.timeScale on monsters and towers, KgGameLogic.is_game_paused, PopupManager's curPopup, co_stun surviving logic.pause/resume, and BltArrow pausing.

Keeping both means two places to update whenever speed numbers or pause handling change, and the button path is the one players use. So I am folding the battle test's checks into the controls test at X2 and dropping the battle test. I could keep a slimmer battle test for stun alone, but stun fits naturally right after the resume, where the monster is already at 1.75.

Each check goes where the state already exists. At X2 I also check the monster's skeleton timeScale. When the pause opens, I look up the PopupPause once and keep it, assert it is the current popup, and add the game-wide pause flag to the paused check. I reuse the same reference to resume. After resume, the newly spawned second monster should have a skeleton timeScale of 1.75, because units that arrive later should take the current speed.

For the stun I start co_stun(1.75f) and step once so it takes hold, then pause and resume through the logic. The monster has to stay paused because of the stun and not be released by resume. At 1.75x, 1.75 seconds of game time is about one real second. After 0.8 s it must not have moved, and after another 0.4 s it must be free and moving. Those margins leave room either side of the one-second mark.

Arrows and towers go after the speed loop, since the comment says the button ends back at 1. One press brings it to X2 again. I tap site 1 and call on_btn_build("AT_1") twice, which is probably select then confirm; that still needs a look. The new tower's skeleton should report 1.75. I then wait up to 10 seconds for a BltArrow under m_rootBattle, pause through the button, check the arrow is paused and holds its position for two seconds, and check it is released on resume. The final assertion that m_errors is empty stays at the end.